The results page has a view-model property called CatMV and two handlers called CatViewModel_Loaded, even though the page works with a ResultViewModel. Other pages have the same problem, using "News" names for deep-search and city data. The names mislead anyone reading or maintaining the pages. Each page's view-model and load-handler names should match the data it actually shows, with no change in behaviour.

Right now the results page creates a ViewModels.ResultViewModel, stores it in a property named CatMV, and drives loading through two overloads of CatViewModel_Loaded. The RoutedEventArgs overload runs when the page builds and when LoadComponent is called. If IsDataLoaded is false and Load is true, it subscribes the EventArgs overload to the view-model's Loaded event, calls LoadChannel(si, di, m), and binds lbResult to resultList. The EventArgs overload then updates the UI through the Dispatcher. The "Cat" prefix probably comes from a category page and doesn't describe this one. I'll rename the property to ResultMV and both overloads to ResultViewModel_Loaded, and keep every call and condition as it is.

The rename has to cover every reference, including the `Loaded +=` subscription. That subscription relies on overload resolution to pick the EventArgs version, and it still works because both overloads keep the same name. The separate Cat string property is not part of this and stays unchanged. If any XAML wires the handlers by name, it needs a check. I'm applying the same rename on the deep-search page (NewsMV becomes DeepMV) and on the city page's handlers. There's no behaviour to test. A clean build and a quick run of each page that shows its list filling in is enough to confirm the rename.